Alarm descriptions that contain non-ASCII characters arrive corrupted: "Kompressor Übertemperatur" comes back with the Ü replaced by '?'. The server sends UTF-8, so messages read from the socket should keep their text exactly as sent, including accented and other non-ASCII characters.

In the receive callback I already create a UTF-8 Decoder and decode the buffer into a char array, but nothing uses that array. What goes into asynResult.sb comes from Encoding.ASCII.GetString over the same bytes, so every byte above 0x7F becomes '?'. The UTF-8 work is already done, so the simplest fix is to append the decoded chars and drop the ASCII conversion. Adding a second decode with Encoding.UTF8.GetString would only duplicate work. The end-of-message check looks for "\r\n\r\n", which is plain ASCII and reads the same in UTF-8, so message splitting keeps working.

One case still needs a look. A multi-byte sequence can be split across two reads. The Decoder only carries partial bytes forward if the same instance is reused, and here it appears to be made fresh inside this branch on each read. The alarm test should send a description with an umlaut through the bridge and check that the alarm's Description comes back unchanged.